The protobuf layer is hard to read and hard to use. Its core types have meaningless names such as identifier996, identifier1000, identifier1015 and identifier1023, so it is unclear from call sites which type is the message interface, which is the wire-type enum, which exception means a wrong wire type, and which entry point serializes. Tests and callers can't say what they mean. The message contract, wire types, reader, writer, serializer and protocol exceptions should have descriptive names, with no change in how anything behaves.

Today the protobuf pieces work, but every reference to them is opaque. The message contract (Serialize, Deserialize, CalculateSize) is identifier996. The wire-type enum with Varint, Fixed64, LengthDelimited and Fixed32 is identifier1000. The reader that walks fields up to the message limit is identifier1020 and the writer is identifier1022. The static entry point callers use to serialize and deserialize is identifier1023. The IOException subclass for protocol errors is identifier1015, and its nested wrong-wire-type exception is identifier1016. Code like GetError and the generated Deserialize methods reads as noise. I want names that state each role: IMessage, WireType, ProtobufReader, ProtobufWriter, MessageSerializer, ProtocolException and InvalidWireTypeException.

I'm doing a plain rename and nothing more. I'm not restructuring the reader, writer or serializer, and I'm not touching the message classes that still carry identifier names, such as identifier105, identifier742 and identifier574. Renaming those is a separate job, and mixing it in would bury this one. Every reference has to move together: the interface declaration, every class that implements IMessage, every Serialize and Deserialize signature, every WriteTag and ReadHeader call that names a wire type, every throw site of the nested exception, and the test helper RoundTrip. Probably any other callers of the serializer need the same update, and I'll sweep the whole project for leftover references.

Behaviour must stay identical, and the existing tests are the guard. A known field that arrives with the wrong wire type must still throw, now as ProtocolException.InvalidWireTypeException. Unknown fields of each wire type must still be skipped so later fields still decode. A negative int32 must still encode to 11 bytes and round-trip to -1. I'll point these tests at the new names rather than write new ones.